In the database check that renames the old layout column, the two flags from the column probes are called `renamed` and `ok`. Neither name says which column was found, so the guard before `sp_rename` is hard to read. The flags should be renamed to describe what they hold, with no change in behaviour.

The setup step runs two COUNT queries against sys.columns for TblEntityLayoutItems. The first probes for DineInTableLayoutId and stores the result in `renamed`, which reads as if the rename had already happened, when it really means the old column still exists. The second probes for EntityLayoutId and stores it in `ok`, which says nothing at all. The guard `renamed && !ok` is correct, running sp_rename only when the old name exists and the new one does not, but the code reads as though it did the opposite. I'll rename them to `hasOldColumn` and `hasNewColumn` so the condition states its own intent.

I considered rewriting the check as a single SQL IF block. I'm keeping the separate probes, though, because the comments explain each one, and the goal here is readability, not restructuring. The names are local to this block, so nothing else has to change. The queries, the guard logic, and the repeatable behaviour when both columns exist all stay as they are. A test should still confirm the three cases: old column only gets renamed, new column only does nothing, and both present leaves the database untouched.